When a layout is captured, maximized windows are treated like ordinary tiled windows. They get matched to grid cells, and a cell can look occupied even though the only window "in" it is minimized or maximized. I want a layout capture to ignore maximized windows. I also want a reliable way to tell whether a grid cell really holds a live, visible window, so that placement decisions don't treat stale or maximized windows as occupants.

Right now GetVisibleWindows filters by shell window, exclusion handles and cloaking (controlled by includeCloaked), but nothing looks at whether a window is maximized. A zoomed window's frame covers a whole monitor, so its frame can land in or overlap a cell during a capture, and it ends up counted as if it were arranged there. I'll add an includeZoomed parameter that defaults to true, so existing callers keep their current behaviour. When it is false, the enumeration callback skips any window for which Win32Api.IsZoomed is true, right after the cloaked check. Capture callers can opt out of maximized windows without me changing what snapshot saving collects.

For occupancy, the capture path in the view model will now record the matched CellSpan on WindowInfo.Cell. On the service side I'll add a static HasLiveCellOccupant. It asks whether any window's recorded Cell has the given monitor index, column and row as its top-left, and whether that window is not minimized and not zoomed at query time. The zoom check is passed in as a Func so that tests can fake it instead of calling Win32. Because state can change after capture, minimized and zoomed are checked again at query time. A cell covered by a multi-cell span but not at its top-left does not count, and that is deliberate. Tests should pin down both of those cases, plus a window with a null Cell.